Several app-job tests simulate tapping the ShockLink's entry in the connection list by writing out the same command invocation by hand, each time building a Frame whose binding context is the listed item. I want that tap to read as one clear step wherever a test does it, so that the tests are easier to read and the way the tap is simulated lives in one place.

Right now ConnectAsync in the shared helpers taps the listed device by running connection.ConnectDeviceCommand.Execute inside Do, passing a new Frame bound to Listed(connection). This test file does the same thing inline in two places: once after the lost-connection alert, when the test waits for the device to show up again, and once after skipping the firmware update, when the test reconnects. So the same expression appears three times. Any change to how a tap is simulated would have to be made at every copy, and a future test could easily pick up a slightly different version.

I'll pull the tap into a public static TapListed(ConnectionPageViewModel) next to ConnectAsync. The summary comment about the command getting the item's frame belongs to the tap, so it moves onto the new helper. I won't use ConnectAsync in these places, because it first calls ToConnectionAsync, and here the tests are already on the connection page and only need the tap. Both call sites keep their earlier Until waits, which make sure Listed(connection) is not null. The tests should behave the same as before; other tests in the project probably have the same inline tap and still need a look.